The marshalling code for the impact-analysis outputs, and for similar ARG structures, sends a sequence header giving the list's full Count. The loop after it skips null entries, though. If a list holds nulls, the telegram announces more elements than it contains, and the reader goes out of step with the stream. The header count should match the number of elements actually written, so the reader can still decode these messages when nulls are present.

In the Marshal methods for GetInfoPropertiesForImpactAnalysisOut and GetViewAttributesForImpactAnalysisOut, each sequence calls PutSequenceARGHeader with the raw list Count. The following for loop then calls Marshal only on entries that are not null. A list such as SeqElem, SeqInfoProp, SeqClass or SeqViewAttr that contains a null therefore writes a header larger than the number of records behind it. The reader trusts the header, so it will probably try to consume a record that is not there and read the next field or sequence as if it were one. The existing comments even say so: the count includes nulls but the loop writes only non-null ones.

The smallest fix that keeps the wire format is to make the header count the non-null entries, using a LINQ Count with a predicate, and leave the loops as they are. The alternative would be writing a placeholder for each null, but that changes what the reader sees and needs agreement on both sides. Rejecting nulls outright would break callers that build sparse lists today. The lists themselves still must not be null, because Count is read directly on them. An empty list, or one holding only nulls, writes a zero header and no records.

The same pattern appears in many other ARG types, so each of them needs the same change. The files also need a System.Linq using wherever it is missing. The comments describing the old mismatch have to be rewritten. A test should marshal a list with nulls mixed in, unmarshal it, and check that the element count and every field after it round-trip correctly.